The readers that pull the application codes and build information out of system-info records index the byte array with bare numbers such as 8, 9, 10, 13, 128 or 36. The same numbers repeat across layout versions, so it is hard to tell whether two versions really share a field position or only happen to. That makes layout changes risky to audit. I want every field position in these readers to carry a meaningful, per-version name. The values read, the masking and the warnings must stay exactly the same for every supported record version.

Three readers decode a record at a given Offset. The application-code reader takes the layout version from byte Offset + 8, then reads customer and product codes at 128 and 129 for version 1, and at 9 and 10 for versions 3 through 7. Any other version leaves both codes at 0xFF. The build-info reader uses the same version byte. For version 1 it reads major, minor, time and date at 130, 131, 132 and 140. Versions 3 to 5 use 13, 14, 17 and 25. Version 5 also reads a flags byte at 36 and only shows warnings from it. Versions 6 and 7 use 13, 14, 15 and 23, with flags at 34. Version 7 also assembles a four-byte little-endian end address from 39 to 42 and masks it to 0xFFFFFF. The secondary reader, sec_bi_from_sysinfo, has its own version byte at 8 and reads 11, 12, 13, 21 and 32 for its version 1.

The problem is that these are anonymous literals. The comments already have to explain which number means what, and the numbers repeat: 9 and 10 appear four times. Nothing in the code says whether version 6's product code sits at 10 because the layout defines it there or because someone copied the line. The time and date fields show that layouts do diverge, since they move from 17/25 to 15/23 at version 6.

I'll give each field its own name per layout: an s3_, s5_, s6_ and s7_ family for the main record, aib_ names for the version 1 layout, and b1_ names for the secondary record. The two version bytes get RecordV3SysVer and RecordB1SysVer. Cases 3 and 4 already share a branch, so they share the s3_ names. I could collapse identical positions into one shared constant, or build a per-version offset table. Shared constants would hide exactly the distinction I want to make visible. A table would restructure the switch statements and go beyond this task. Per-version names keep the control flow untouched, and a future layout change touches only its own constants.

Since this is the only file changing, the constants have to be declared in this file, near these readers. Every value must equal the literal it replaces. That includes both version bytes at 8, the four end-address bytes 39 to 42 for version 7, and the flags positions: 36 for version 5, 34 for versions 6 and 7, and 32 for the secondary version 1. The lengths passed to get_sysinfo_string (8 and 11) are field sizes, not positions, so they stay as they are. The comments that quote offsets should still match the named values, so I'll leave them accurate rather than reword them.

Behaviour should not move at all. The default paths stay the same: 0xFF codes, and an empty build_info for unknown versions. The version 5 and secondary-reader MessageBox calls are unchanged. So is the masking of End. One risk is a mistyped constant, for example giving s6_time the version 5 value of 17. That would compile cleanly and silently shift the time.

A test should build a byte array for each supported version with distinct marker bytes at every field position. It should then assert that codes, version numbers, time, date, flags-derived booleans and End come out identical to the current results. For version 7 it should cover the documented example, where bytes 00 80 02 08 yield 0x028000. It should also cover an unlisted version, so the 0xFF and empty-result defaults stay pinned. Any version-5 or secondary case needs flag bits set so the warnings do not pop up during testing.